A healer minion's heal effect, drawn from the shared effect pool, should visibly restore HP to the hurt ally it is targeting and touches. There is no test pinning this down. One is needed so that regressions in pooled healing are caught. The exact amount restored should be fixed too.

I want to pin down how healing works end to end in the stage-fight harness. A healer is spawned with the Heal attack status, 50 max HP, a HEAL_f of 15 and zero movement, placed next to a stationary melee minion. After one frame I drop the hurt minion to 10 HP. Then I wait until its HP rises and run a few more frames. The healer should be in its healing state with Target_Heal set to that minion. The pool's M_Heal_One_Index should have advanced to 1, showing the effect came from the pool rather than being instantiated.

The amount is the subtle part. From 10 HP the minion ends at 40. With a HEAL_f of 15, that is two applications: one when the effect starts and one when it reaches its target. I assert 40 exactly and leave a comment so nobody reads it as double-counting to fix silently. I also check Engine.Exceptions is empty, so the pooled path doesn't throw while reusing an effect. The test sits with the existing minion tests, and the production code probably needs no change.